CreateDirectoryForEveryone fails when the RDLC printing code runs on a non-Windows host, so the folder is never created there. It should still create the folder on every platform. It should keep applying the everyone-access rules on Windows, where they exist.

Today CreateDirectoryForEveryone calls CreateDirSecurity first to build a DirectorySecurity. It then creates the folder and calls SetAccessControl on the DirectoryInfo. DirectorySecurity and SetAccessControl are Windows-only ACL APIs. Off Windows they probably throw PlatformNotSupportedException. Because the rules are built before CreateDirectory, that throw also stops the folder from being created at all, which is worse than losing the permissions.

I'll create the directory first and unconditionally. After that I apply the rules behind a System.OperatingSystem.IsWindows() guard, building the DirectorySecurity inside the guarded call. That guard is also the form the platform analyzer recognizes. Catching the exception instead would still hide other failures and would leave the analyzer warnings in place. The existing-folder behaviour stays as it is, since CreateDirectory tolerates an existing path. I'll update the summary comment to say the rules only apply on Windows. Other callers of CreateDirSecurity may need the same guard, so those still need a look. A test should check two things: on a non-Windows host the folder gets created without an exception, and on Windows the rules are still applied, including to an existing folder.